The d/k counter in the top-left HUD always reads "d/k = 3/9", whatever happens in the game. The numbers are hard-coded placeholders. Players expect the counter to show how many times their ship has been destroyed in the current game and how many mission-critical objects they have taken out. Until it reflects real play it is misleading, and it is useless as a measure of performance. Deaths and kills of objects that are not mission-critical should not be counted.

Right now GUIDrawDeathKillRatio sets _death to 3 and _kill to 9 on every Layout event and then draws the label, so the fields never hold real values. The data I need is already broadcast through Messenger. The ship controls send "PlayerShipDestroyed" with a LifePointsDepletedEventArgs, and the level sends "LevelObjectDestroyed" with a sender and a Level.LevelObjectDestroyedEventArgs whose LevelObject carries IsMissionCritical. The plan is to have this component listen for both messages. A ship destroyed increments _death. A destroyed object with IsMissionCritical set increments _kill. The draw method then only formats the label. I considered reading a deaths counter from the ship controls directly, but that would couple the HUD to that component. The score-combo hookup here already works through events, so listening fits.

I add the listeners in OnEnable and remove them in OnDisable so a disabled or destroyed HUD leaves no dangling handlers. The Messenger signatures have to match the broadcasts exactly, or I expect the listener registration to complain. The ship controls are being reordered so that "PlayerLifesDepleted" goes out before "PlayerShipDestroyed". I should still confirm the last death gets counted before the game-over screen reads anything. A test should destroy the ship twice and kill one critical and one non-critical object, then expect "d/k = 2/1".